The union job tests, and the other job tests beside them, talk to the fake server through bare message numbers: 16010, 13090, 16030, 14008, 14019, 16016, 17014 and so on. Nobody reading a test can tell which request is being sent or which push is expected without looking up the protocol table. A wrong digit would also go unnoticed. The tests should name each request and reply the way the game code does, so they read as intent and stay tied to the game's own message definitions. What each test sends and checks must not change.

Right now every call to As in the union tests passes a raw integer as the message id. The asker and the other account apply to union 20001 with 16010. A heartbeat, 13090, is sent to collect pending pushes, and the result is searched for 16030 and 14008. A chat line goes out with 14019, a kick with 16016, and a friend gift with 17014. Replies come back as (int, MsgReader) pairs, and the assertions compare the int against these same literals. The code works, but the numbers carry no meaning on their own.

The game client already has names for these ids in NetMessageType. In this file that means CG_Guild_Apply, CG_Heartbeat, GC_Guild_RoleChange, GC_EmailInfoPush, CG_Chat_Send, CG_Guild_Out and CG_Gayfriend_Give. The other job test files use the same kind of literals: 13018 for loading the role, 13046, 13048 and 13056 for search, begin and win of a battle, and 13032 for defense records. They also index server.handlers with those literals and pass them to Watch. I'll rename them all together so the suite uses one vocabulary. I won't add a local constants class in the tests, because that would only repeat the game's table and could drift from it. Referring to NetMessageType ties each test to whatever the client really sends.

Each constant has to map to exactly the integer it replaces, or a test quietly changes meaning. I'll check every one against the definitions before swapping: 16010 is CG_Guild_Apply, 16030 is GC_Guild_RoleChange, 14008 is GC_EmailInfoPush, and so on. The replies still come back as int ids. Assert.Contains with a NetMessageType member against a List<int> only compiles if the members are int constants and not enum values. If they were an enum, the tuple in the role-change assertion would infer a different type and fail to match. I need to confirm they are const ints. The ConvertAll that builds (p.Item1, union id) tuples then keeps comparing int to int, exactly as it does today.

Elsewhere, `new[] { 13068, 13070, 13070 }` compared against asked relies on the literals to infer int[]. Once the elements are named constants, writing `new int[] { ... }` explicitly keeps the array type clear and matches asked. In the guide test, the Count over asked and the Where filter swap in CG_UpdateGuideState for 13085. Handler overrides, such as the one in CultivateJobTests that wraps the load handler, index server.handlers with the constant. This probably needs the dictionary key type to stay int. The fake server side, among the further files, likely needs the same renaming so that registrations and lookups agree. That still needs a look.

The edge case I care about is ids that mean different things in each direction, a CG_ request versus a GC_ push. For example, the heartbeat is sent, and the role change and mail push are received. I'll name each one by its real direction and not guess from the number.

No new test is needed. The existing tests are the check: they must build and pass unchanged. The payloads written, such as writeLong(20001), writeInt(2) or the "我还在" chat line, and all expected values stay identical. Only the id expressions change.